In the dialog's unit handling, the out variable that receives the parsed unit string from the unit converter is named `offset`. It holds a unit, not an offset, and it is then written to the Unit cell and to the item's unit. That misleads anyone reading or maintaining the code. The variable should be renamed to say what it holds, in both places that parse units, with no change in behaviour.

In two places the dialog calls unitConverter.ParseUnitString with the typed expression, a source unit string and the entry's UnitName. It gets back inVal, outVal, a string and a factor. In the cell-edit path, on UnitResult.OK with an unlocked specification, that string is assigned to unit.Value (when unit is non-null) and to anItem.Unit. The comment there already says "the parsed unit is written back to the Unit cell and to the item". So the value is plainly the parsed unit. Calling it offset suggests a numeric shift like a temperature offset, and a reader could mistake it for part of a linear conversion next to factor. I'll rename it parsedUnit in both methods, including the second call where unitString is empty.

This is purely local, so nothing outside these methods needs to change. The ParseUnitString signature stays as it is, since out arguments bind by position. Still, I should check that its parameter name doesn't carry the same confusion. I shouldn't also touch the unused factor or the oddly named output here, to keep the change minimal. No new tests are needed. Existing behaviour should hold: a typed value with a unit still updates the item's value and unit when not locked.